The device ids used for analytics and the app-info window come back null when they are asked for before the bridge's Init has run. Both the Android id and the idfv/gadid should always give the device's identifier, whenever and in whatever order callers ask for them.

Right now DeviceIdBridge copies SystemInfo.deviceUniqueIdentifier into two private fields inside Init. GetAndroidID and Getidfv_gadid then return those fields. So any caller that reaches them before Init has run gets null. The ids depend on start-up order even though nothing native has to be prepared. I could make each getter fill the field lazily, or add a null check. But caching buys nothing here: SystemInfo already provides the value. So I will drop the fields and have both methods read SystemInfo.deviceUniqueIdentifier directly.

I am keeping Init as an empty method with a short comment, because callers probably still invoke it. The other changed files still need a look for anything that relies on Init having side effects. The callback in Getidfv_gadid still fires synchronously, as before. A test should call GetAndroidID and Getidfv_gadid on a bridge that never had Init called. Both should match SystemInfo.deviceUniqueIdentifier, and the callback should be invoked exactly once.